Bill, invoice, agent invoice and request reads turn a stored status color name into a Color with plain Color.FromName. Custom colors are saved as hex ARGB, so on these screens they come back transparent. They already display correctly in the status list. Status colors should look the same everywhere.

Right now this reader calls Color.FromName(statusColor) directly. For a name it does not recognise, FromName does not throw. It returns a color that is not a known color and whose ARGB is zero, so it is transparent. StatusManager's status reader does more than that. When the result is not IsKnownColor and the string parses as hex with NumberStyles.HexNumber under InvariantCulture, it uses Color.FromArgb. That matches what Color.Name writes for a custom color. So a custom status color looks right in the status list but comes back transparent on bills, invoices, agent invoices and requests.

I'll move that logic into a public static StatusManager.GetColor, have StatusManager's own reader use it, and call it from this reader and the three sibling managers. I'm not copying the parse into each file, so the copies can't drift apart again. Names that are neither known colors nor hex still give a transparent color, not an exception. A test should check three cases: a known name like "Red" returns Red, a hex name that Color.Name produced gives the same ARGB back, and junk gives a transparent color.